The `^` operator on Point3D gives a cross product whose Y component has the wrong sign, and its doc comment says so. Anything that uses it for normals or perpendicular directions gets a flipped Y. I want a proper right-handed cross product, so that z ^ x gives +y.

Right now `operator ^` computes X and Z the standard way, but Y is p1.X*p2.Z - p2.X*p1.Z. That is the negation of the usual p1.Z*p2.X - p1.X*p2.Z, and the summary comment documents this quirk instead of fixing it. I'll correct Y to the standard formula and drop the comment, since there is nothing unusual left to explain. The null handling stays as it is: if p2 is null it returns a new Point3D(). I won't touch that.

Callers may have compensated for the inverted Y by negating it or by swapping operands. Such call sites would now flip, so I still need to check every use of `^` in the project. A test should pin the right-handed orientation with unit vectors: z ^ x must give (0, 1, 0). With the current code that case yields a Y of -1.